Once the gateway has queued 128 commands without the queue emptying, the next command indexes past the end of the queue and is not sent. The queue should keep working past slot 128, reusing its slots, so long runs of commands all go out in order.

Right now each new command does H = H + 1, and the sender does INDEX = INDEX + 1. Commands occupy slots 1..128 of the queue, but nothing bounds H. So the 129th entry before a flush indexes past the array. The fix is to make both counters wrap from 128 back to 1, using (x % 128) + 1, so the queue behaves as a ring. That breaks the end-of-queue check INDEX >= H: after H wraps to a small number, INDEX can be larger than H while entries are still pending, and the queue would be declared empty too early. It has to become INDEX == H. The ring only holds 128 pending entries, so a burst of more than that still overwrites unsent ones.

The release path has the same unbounded H + 1, so it needs the wrap too. I also want it to stop queueing an empty entry when COMMAND$ is already empty: it should only advance H and M if there is a command to re-send. The slot comment near the allocation needs updating to match.

The test sends 130 commands on input 1. At command 120 it pauses until the first 10 have gone out, so no more than 128 are ever pending at once. It then asserts that all 130 expected frames arrive in order, which pins down the wrap through slot 128 back to slot 1.